The import (Azure and old format) and definition-check buttons are enabled or disabled based on a deletion-mode state. Instead, they should be disabled only when the form is in view-only mode. That way they follow the same state values the other forms use for edit state.

Right now, in the menu-refresh code, importAzureButton, importOldButton and kontrolaDefiniceButton are each set to Enabled = !(StavEditace == TypPraceSDatyEnum.RezimSmazani), after a null check. That ties them to a deletion-mode value. Elsewhere in the project, edit state is being normalised to Zobrazeni, Zalozeni and Oprava, replacing the scattered synonyms. A related form already swaps RezimSmazani for Zobrazeni on sestavitButton and zmenitZadaniButton. So I switch these three comparisons to Zobrazeni and keep the negated form. The buttons then work while creating or editing and turn off in view mode.

I leave the null guards and the AXLink casts as they are. RezimSmazani may still be referenced in other places. That needs a look before anyone thinks about dropping the value. A test should set StavEditace to Zobrazeni and check that all three links are disabled. It should then set Zalozeni and Oprava and check that they are enabled.